The sack entity's drag and hold callbacks have meaningless names (pj, pk, pl), and the release handler computes the aim vector and vertical input into locals it never uses. Clean this up so the callbacks read clearly, with no change to how picking up, dropping or throwing the sack behaves.

The constructor wires Drag.OnPickup to pj, Drag.OnRelease to pk and Hold.OnRelease to pl. pj sets State to StDrag, pk sets it back to StNormal, and pl handles letting go of the held sack. Nothing about those names says which event each one serves, so anyone reading the constructor or the state code has to jump around to follow it. pl also starts by storing Input.GetAimVector() and Input.MoveY in locals v and my. Neither is used, because the throw check that follows calls Input.GetAimVector() and Input.MoveY again directly. I'll give the three methods names that match the component and event they handle, and drop the two dead locals.

This is a pure rename plus removal of unused reads, so behaviour stays the same. The methods are private, so the only references should be the three assignments in the constructor. I still need to search the project for any other use, such as reflection or string lookups, before renaming. Reading input has no side effects here, so dropping the locals is harmless. The existing pickup, drag and throw behaviour is the thing to confirm: a throw still happens unless the player aims straight down or MoveY exceeds 0.5.